The selectable-list view model misbehaves in three ways. Clearing the "check all" box unchecks every row but reports a selected count equal to the row count instead of zero. Setting SubItems to null throws. Swapping in a new collection keeps the old collection's internally selected items alongside the new ones. The selection tracking and count should stay correct in all three cases.

Before SubItems changes, the code unhooks SubItems_CollectionChanged from the outgoing collection without a null check. It then appends the incoming collection's items where InternallyIsSelected is true to prvInternallySelected, without clearing the list first, so entries from the previous collection pile up. After the swap, OnPropertyChanged hooks the handler onto SubItems, again with no null check, and the existing comment there says assigning null throws. In the IsAllChecked branch, every row's IsSelected is set to IsAllChecked.Value, but SelectedCount is always set to SubItems.Count. Clearing the box therefore reports every row as selected.

I'll guard both the unhook and the hook with a null check so that null is a legal value in either direction, and clear prvInternallySelected before reseeding it. The incoming collection in the change arguments is probably non-null when it is being seeded, but that still needs a look, because casting and enumerating a null arg.Value would still fail there. For the count, setting SelectedCount to SubItems.Count when checked and 0 when cleared matches what the loop just did to the rows. Tests should cover four things: unchecking all gives 0; assigning null and then a real collection doesn't throw and hooks the handler; the handler isn't attached twice; and a second swap leaves only the new collection's selected items tracked.